Fillet radii are applied to the wrong corners. Each corner should be rounded by its own radius, the same amount on both adjacent segments. That includes the seam corner of a closed curve and the very first corner of an open curve. Today the trims are shifted by one corner, so the first radius given for an open curve has no effect. The rounded shape then differs from what the user entered.

In the per-segment loop, segment i takes its start trim from r[r_c] and its end trim from r[r_c + 1], and r_c then steps once per segment. The corner between segments i and i+1 therefore uses r[i+1], one slot later than its own index. On an open curve the free outer start is left at zero, so r[0] is never used, and the first real corner takes the second radius. The clamp for short segments writes its reduced value back to r[r_c] after the increment. That fits the old indexing, but it has to move along with the fix. I want corner k, the end of segment k, to use r[k]. The start of segment i should then read the previous corner, r[r_c - 1]. For i == 0 it should read the seam corner, r[r_c + crv_cnt - 1]. The end reads r[r_c]. The clamp writes back to r[r_c - 1], so the next segment starts at the same reduced trim.

I keep the existing zero guards that stop the outer free end of an open curve from being trimmed. I am not renaming the flag they test, although its name reads oddly. The test should use a 3-4-5 triangle with two radii and check all six piece start points, so that the seam and the second corner each trim by their own radius on both sides. It should also use an open polyline with radii 1 and 3, where the first corner must trim by 1 on both sides.